The map form has a group of related faults. A click that barely moves the mouse is taken as a drag. The image that follows a drag is not taken from the tile under the pointer. Tiles dropped by a rebuild, such as after a wheel zoom, are never released. The nearest-waypoint pick can choose the wrong point. Picking the last track index can run past the end of the list. Background fetch and zoom work also touches controls and settings off the UI thread. Each of these should behave correctly, and leaks and cross-thread errors should stop.

The mouse-move handler takes `pointScreen` from `parent.PointToScreen(e.Location)`. It then calls `PointToScreen` on that point again, which converts it a second time. The result is compared against `mouseDownPt` to decide whether the pointer moved more than 10 pixels. `mouseDownPt` is a screen point, so the double-converted value is off by the form's own offset. Almost any move therefore counts as a drag. I'll drop the second conversion and compare `pointScreen` with `mouseDownPt` directly. The drag branch has a similar mix-up. It already computes `dragMovePt = PointToClient(pointScreen)` but passes the screen point to `FindMapBoxAtPoint`. That function probably expects client coordinates, since the test calls it with a client-style point. So `DragBM` is copied from the wrong tile, or from none. Passing `dragMovePt` fixes it.

When a rebuild removes controls, the non-`MapObjects` tiles leave `Controls` but are never disposed, and neither are their images. Every zoom leaks a full screen of bitmaps and window handles. A removed tile is not reused, so I'll dispose its `Image` when it has one, then the control itself. `MapObjects` stays attached as before. The drawing code elsewhere also creates pens, brushes, image attributes and resource pin bitmaps on every paint without releasing them. Those get `using` blocks or explicit disposal alongside this work. The red pin comes from a resource, so it is only disposed when it is not one of the cached symbols from `settings.Symbols`.

Several paths run on worker threads and touch UI state. `Zoom` takes an `object`, sleeps for a second as a gate, and changes the scale through `settings.ZoomIn`/`ZoomOut`. Handlers read that scale on the UI thread, so the change should be marshalled there with `Invoke`. `FetchAllDoWork` is a BackgroundWorker handler that sets `fetchAllToolStripMenuItem.Text` directly. The auto-fetch loop clears `autoFetchToolStripMenuItem.Checked` in its `finally`. The tile processing loop calls `FindMapBoxByPath`, which walks the form's controls, and workers reach that code. All of these go through `Invoke`. The lookup uses a `Func<string, MapPictureBox>` and casts the result. I'm choosing `Invoke` over `BeginInvoke` because the lookup needs its answer, and the scale must be set before `Rebuild` runs. One risk is that `Invoke` blocks if the UI thread is waiting on the worker. That is worth a look where the form closes or cancels these loops. `Rebuild` is still called from the zoom thread, and whether it marshals its own control work also needs checking.

Two small logic bugs sit nearby. In the waypoint hit test, `dist = mapHoinkkaPt.X - currw.X` can be negative. A point to the right of the click then always beats closer ones under `dist < mindist`, so I'll take the absolute value. In the track selection guard, `selectedTrackIndex > MyTrackWorkingCopy.Count` lets an index equal to `Count` through to the indexer. It should be `>=`.

For edge cases, a tile box whose `Image` is null must not throw during cleanup. The drag threshold stays strictly greater than 10 pixels.

The test should place the form away from the screen origin, so the double conversion would show up. A press followed by a two-pixel move must leave `DragBM` null. Before a real drag, I'll paint the tile under the target point red and reload it. Then a pixel of `DragBM` must be red. Finally, a wheel event should change the scale name, and the previously first tile should become disposed within a short wait, because the zoom runs asynchronously.